Several configuration pages cast values before handing them to child components: the evaluation dictionary passed to `SettingsTable`, a null breadcrumb link, and similar spots on other pages. These casts add noise, and one comment wrongly claims that a cast is required for a nullable grid parameter. The call sites should be simplified to pass values directly. What each component receives at runtime, and how the pages look and behave, must not change.

In `FdmsConfiguration`, both `SettingsTable` blocks pass `evaluationByKey` to `AddComponentParameter` with an explicit cast to `IReadOnlyDictionary<string, ConfigurationSettingEvaluation>`. The FDMS breadcrumb is built with `(string?)null` as its link. `AddComponentParameter` takes the value as `object`, so an upcast to an interface changes nothing. The object that reaches the renderer is the same either way. Blazor then assigns it to the component property through reflection, using the object's runtime type, so a dictionary that implements the read-only interface is accepted without the cast. The same reasoning covers the `int?` cast on the grid's `ColumnsMd`: a boxed `int` assigns fine to a nullable property, so the comment saying otherwise is wrong and should go along with the cast. It also covers the `IReadOnlyList` cast on the job rows list.

I'm dropping these casts across the configuration pages and the other places with the same pattern, not wrapping them in a helper. The casts carry no meaning, so there is nothing to centralise. One cast has to stay: `OwnerOf` is a method group, and it can't convert to `object` without a delegate type.

For the breadcrumb, a bare `null` only compiles if `BreadcrumbItem` has no competing constructor whose second parameter also accepts null. I need to confirm that, since an ambiguity would break the build. A render test should check that `SettingsTable` still receives the evaluations and the grid still receives `ColumnsMd`, and that the FDMS breadcrumb's last item still renders without a link.